Every sound effect in the game is played with a bare number passed to SoundMgr.instance.play, such as 10 for a successful purchase. Nobody can tell which sound a call plays without looking up the index. This makes mistakes easy and editing risky. Calls should name the sound they play.

In WeaponData, the three success paths all call SoundMgr.instance.play(10) after spending coins and updating the weapon state. Those paths are the unlock, the middle purchase/upgrade path, and the bullet-level upgrade. PlayerData does the same after diamond purchases and level-ups. ButtonMG uses 9 for clicks and 10 for the diamond video reward. Enemy, DeadEffect, gamecoin and BulletManager use 1 through 8. The meaning of each index lives only in SoundMgr's clip ordering, so the code can't be read on its own terms. I'll refer to named constants on SoundMgr, in the same style as EffectMgr.style_eat_coin, which gamecoin already uses. That is more consistent than an enum, and it keeps play(int) unchanged.

Each constant has to keep the exact value its call site passed before, and I still need to check the clip order in SoundMgr. Here style_buy_success must equal 10. If any value slips, the wrong clip plays and nothing fails at compile time. It's a purely mechanical rename, so the thing to verify is that every call site plays the same sound as before.